The opening-times check for a room always shows a message box when the requested time falls outside the room's opening hours. Some callers need to run the check quietly, without interrupting the user with a dialog, and decide for themselves what to do with the result. Existing callers must keep working and keep showing the message exactly as today.

Today isInRessourceTime returns true when there are no opening times. Otherwise it matches the start day's name against the table entries, using the current culture, German and the enum name. It then tests the morning and afternoon windows through imFenster, and when the room is closed it always calls XtraMessageBox.Show with the "nicht geöffnet" text before returning false. Because the message is unconditional, a caller that only wants the yes/no answer, for example one checking many dates in a batch, gets a dialog for every miss. I add an overload with a meldung flag that gates only the message box. The existing signature stays as a thin wrapper that passes true, so current callers keep their behaviour without edits. I prefer this to moving the message out into every caller, which would duplicate the German text and the formatting. An extension method elsewhere forwards to the new overload, so callers can call it on a CWeeklyTimeTableList directly.

The return value must not depend on meldung. A null or empty list still returns true regardless of the flag. A test should pin down that with meldung false a closed slot returns false and no dialog appears, with meldung true the message still appears, and that both overloads give the same result for open and closed times.